The sound manager's voice-stream playback does not build. Its language lookup uses a type that does not match the one the stream-info lookup expects. Stream labels also have no way to say "no stream". The code should compile, and "no stream" should be expressible without shifting any existing stream's table index.

Before a clip is loaded, the stream path reads Global.LanguageType into a local typed as eLanguage. It then passes that local to SoundAccess.GetStreamInfo, which takes a Global.eLanguageType and picks the JA table for Japanese and the EN table for everything else. The declared type does not line up with that parameter or with Global.LanguageType, so the build fails. The fix is to declare the local as Global.eLanguageType. I prefer that over a cast because a cast would hide any mismatch between the two enums.

For an empty stream I give eStreamLabel an explicit STRM_NULL = -1 rather than a sentinel at the end. That way STRM_neku_btl_op01 stays at 0, and every label still equals its index in sStreamJAInfo and sStreamENInfo. The catch is that GetStreamInfo would index -1 if handed STRM_NULL, so whichever callers use it probably need to check for it first. That still needs a look. A test should confirm that the first real label is 0 and that lookups for both languages return the right table's entry.